When an invoice lookup returns no row, loading that invoice's payments fails because the invoice model is still null when payments are touched. Loading payments for a missing invoice should just produce no payments instead of failing, so callers get an empty result rather than an error.

Right now, if `_invoiceModel` is null, LoadInvoicePayments calls LoadInvoice with the connection string, web service URL, connection type and user id. LoadInvoice throws a DataException on a query error. But when the "Inv" table simply has zero rows, it leaves the model null, and the comment there admits LoadInvoicePayments then fails on Payments. So the null comes from a legitimate "not found" result, not from an error, and treating it as a crash is wrong.

The simplest fix is a second null check after the load attempt that returns early, leaving no payments. I prefer that to making LoadInvoice throw on an empty result, which would turn a normal miss into an exception for every other caller. I'll also update the comment in LoadInvoice so it no longer says this path fails. A test should call LoadInvoicePayments for an invoice id with no matching row and check that nothing throws and no payments come back.